The Lua bridge lookup currently makes every caller pass its delegate fields with `ref`. That wrongly suggests the lookup reads a value already held in the field. The lookup only assigns the field, and callers should be able to express that plainly. The same applies across every bridge binding site.

Right now each binding site fetches a bridge table, then calls LuaManager.GetBridge once per function with `ref` on the target delegate field. Here that is getSameSide, getArena3v3SameSide, getEscortSameSide, getEscortId and getOwnerId. The region and siege bindings elsewhere follow the same pattern. As the calls are used, the field's prior value does not appear to matter. The comment says the functions are refetched together after a reload, so the lookup looks like a pure producer. Probably it should be declared `out`. That makes the write-only contract explicit, and the compiler will then require GetBridge to assign on every path, including when a name is missing from the table.

I'm changing the GetBridge signature to `out`. Every caller then has to switch from `ref` to `out` or it will not compile. That covers this file, the region/siege file and other binding sites that still need a look. I'm also tidying the odd spacing while I'm there. One thing to check: with `out`, a missing Lua function must now leave the field with some definite value, likely null, and not keep a stale delegate from before the reload. A test should reload with one function removed and confirm the corresponding field no longer holds the old delegate.